The DSC distress overlay needs to show the details of the selected distress call. The text should cover the nature of distress, the caller's MMSI, the position when one is known, and bearing and distance from our own position. It should also show when the call was received, how many times it arrived, and whether it has been acknowledged. When the call carries no position, the crew should see a clear indication of that, and the "show on map" action should be disabled.

The overlay already holds the selected call in _call and has a NatureText helper that maps the nature-of-distress code to localized text. What is missing is a step that fills the labels from the call. I am adding a Render method that takes our own position as an optional PositionInfo. It does nothing when no call is selected, so a refresh that runs before a call is chosen does no harm.

Position display depends on HasPosition. It switches between PositionBlock and NoPositionLabel and enables ShowMapButton. Coordinates are formatted with Core.GeoMath.FormatCoordinate, using N/S and E/W taken from the sign. For bearing and distance, I prefer the values the call already carries in BearingDegrees and DistanceNm. Only when those are null and own position is available do I compute them. Bearing comes from GeoMath.BearingDegrees and distance from HaversineMeters divided by 1852 to give nautical miles. The grid is shown only when both values end up non-null. The text is still assigned while hidden, so null values just format to an empty-looking string.

The received line shows local time as HH:mm:ss. It adds a count suffix when Received is greater than 1 and a localized "Dsc_Acknowledged" marker when the call is acknowledged. The MMSI label uses the "Dsc_Mmsi" format string, so that resource key and "Dsc_Acknowledged" need to exist in the strings. Callers, probably the show and refresh paths, have to pass the current own position. Tests should pin down four things: the fallback computation is used only when the call carries no precomputed values, the grid is hidden when own position and precomputed values are both missing, the S/W hemisphere letters appear for negative coordinates, and the suffixes follow the Received and Acknowledged flags.